The regex-based FAMIX 3 importer fails on two kinds of input. First, a namespace such as 'Demo::Core' whose parent is not declared is not placed under a parent 'Demo' beneath the dummy namespace. Second, entities whose names contain attribute keywords, like 'containerList' or 'declaredTypeChanged', crash the import. Both should import cleanly.

When a namespace's parent is missing, the regex parser builds a NamespaceDefinition for the parent. It then attaches the child namespaceDef straight to dummyNamespace, so the new parent is never linked to anything and never reaches the namespace group. I plan to attach the new parent under the dummy namespace, hang the child under that parent, and register the parent in the model. I will also give it a FamixId from MaxFamixId, following the pattern the other synthesized entities probably use. Separately, the helpers that read container, parentType and type refs check contentString.Contains(keyword) before matching. A name that merely contains the keyword passes that check, the pattern finds nothing, and Substring on the empty string throws. Returning null when the match is empty covers this. Tightening the Contains check would be a broader change, and the empty-match guard is enough.

The test needs to pin down several things. Demo.Core must have the parent Demo, and Demo's parent must be DummyNamespace. The class containerList must end up in DummyNamespace. The method declaredTypeChanged must keep its name and have a null ReturnType.